When the ONVIF service answers the unauthenticated call but then stops responding, times out or drops the connection, the connection test reports an authentication failure. That sends users off to recheck their credentials for what is really a network problem. This should be reported as the service being unreachable. A caller's own cancellation should propagate rather than come back as a failed result.

Right now, in CameraTestService, the catch-all after the unauthenticated call treats any exception from the authenticated step as AuthenticationFailed, on the reasoning that the service has already answered. That lumps together a refused login and a service that went away. HttpRequestException, and an OperationCanceledException raised while the caller's ct is not cancelled (our own timeout), should map to ServiceUnreachable. Other exceptions that are not cancellations can stay as authentication failures. Caller cancellation should pass through untouched, so the catches for the profile and stream-URI calls also need filters. In the RTSP probe, caller cancellation currently resolves the probe as false. I'll keep that, then call ThrowIfCancellationRequested so it propagates.

The new test case stands up an HttpListener. It answers the first request with an empty SOAP envelope and KeepAlive set to false, then stops. The next call fails at the network level, so the test pins down that the failure stage is OnvifUnreachable and not an authentication failure.